The admin logging tests launch the admin tool once per test, and one test exists only to check that disabling a logging key that was never written stores it as disabled with no log file. Each extra launch makes the suite slower and noisier to run. That check should be folded into the existing multi-key run so the tool is launched fewer times, with the same coverage kept.

Right now a separate fact, Disable_OfAKeyNeverWritten_StoresItDisabled, calls RunAdminTasks with a single /ul entry for "Admin Key E" set to 0 with "x.log". It then opens the Admin Key E subkey under the Telvonex Communications Logging hive and expects Enabled to be 0 and LogFile to be empty. The earlier test already passes two quoted key|flag|file triples to one /ul call for Admin Key A and B. The command line clearly accepts more than one entry, so a second launch just for key E probably costs more than it gives. Running the admin tool is likely the slow or disruptive part.

I plan to append "Admin Key E"|0|"x.log" to that existing /ul call and move the registry assertion right after it, with a short comment explaining that disabling a never-written key stores it disabled without a file. Then I drop the standalone test. The assertion stays exactly as before. It still matters that the supplied "x.log" is discarded rather than stored, and checking the raw registry values pins that down. I need to make sure adding E to the batch does not disturb A and B. The later Log.Init checks for Admin Key B and the later steps for D still have to pass. Any cleanup of key E between tests probably still needs a look so it is not left behind.